Several things in this form misbehave. The last checkup date only appears when the encrypted record exists, although the text comes from the decrypted one. Every 6.x Windows version shows as "Windows Vista". The checkup flag file is created and left open before a restart or exit. Whitelisting and blacklisting rely on the account name "Everyone", which is not found on non-English Windows. Removing a file from the blacklist only drops the entry and leaves the file unable to run. Each of these should work correctly, on any Windows language.

The last checkup label tests File.Exists on Last_Checkup_Encrypted but then reads Last_Checkup_Decrypted. If the encrypted file is missing while the decrypted one exists, the label is skipped. If only the encrypted one exists, ReadAllText throws. The existence test should name the same file that gets read. For the OS name, case 6 sets "Windows Vista" without looking at the minor version. I'll split it: minor 0 is Vista, minor 1 is Windows 7, and anything else falls through to "Windows 8". OSInfo.Text stays "Require" in every case.

File.Create(Perform_Checkup) returns a FileStream that nobody disposes. Application.Restart then starts a new instance while this process may still hold the handle, so the new instance could fail to open or delete the flag. Calling Close on the returned stream is the smallest fix. It's better than switching to WriteAllText, because the file is only a marker.

The whitelist and blacklist buttons build a FileSystemAccessRule from the string "Everyone". That name has to be translated to a SID, and on a localized system the group has a different name, so the translation fails and the ACL never changes. I'll build the rule from a SecurityIdentifier for WellKnownSidType.WorldSid instead, which is the same group on every language. The same string appears in the quarantine code and in the other forms, so those rules change too. Each of those files needs a using for System.Security.Principal. I'll keep ResetAccessRule as it is, so the rule replaces the existing ones the same way it does now.

Removing a blacklist entry should undo the deny that blacklisting applied. Before dropping each selected item, I'll call SetExecuteRule with the item's path and AccessControlType.Allow. The other form's removal handler needs the same call. The helper has to be reachable from both forms, and that still needs a check. The entry may point at a path that is gone or renamed to its ".qu" form. The helper must not throw in that case, or the entry could never be removed.

Tests should check these things:
- The date label fills in when only the decrypted record is present.
- The flag file can be deleted right after creation.
- Versions 6.0, 6.1 and 6.2 show the right names.
- The ACL on a blacklisted file holds a deny for the World SID, and after removal from the blacklist the file can run again.